The local debug dialog misbehaves in a few ways. Once the track list loads, Start is already enabled even though only a placeholder is selected and no real track is chosen. If launching the job fails, the dialog still closes as if it succeeded, so the user loses the error context and cannot retry. When "Any" is selected for an entity export or import, whatever is left in the key box is sent anyway instead of matching everything. The polling timer used while a track resets is also not tied to the form's lifetime. All of these should behave as the UI suggests.

When the track list loads, the dialog binds a single placeholder pair keyed by Guid.Empty so that no real track is preselected. Just before binding it, it sets _btStart.Enabled to true anyway. Start is therefore clickable before anything meaningful is selected. I'll leave Start disabled at that point. Whatever reacts to a real track being chosen, and to the item-set selection, should be what enables it. I still need to check that this path actually enables the button; otherwise the dialog could never start.

The completion problem is in the Start handler. _Run chains _RetrieveRuntime, _CreateJob and _LaunchJob, and each returns false after it has already shown its message. _Run throws those results away and returns a plain Task, so the handler sets DialogResult to OK whenever no exception escapes. A launch that fails (for example, a cached runtime whose executable won't start) closes the dialog as if it succeeded. I'll make _Run return Task<bool>, stopping with false at the first failing step and returning _LaunchJob's own result. The handler then sets DialogResult.OK only on true. I prefer this to having each step throw, because the steps already report their own errors, and an exception would mean a second, duplicate error path. The catch for OperationCanceledException stays as it is. One thing to look at: Start is disabled before the try. On a false result, the dialog now stays open, so I need to confirm something re-enables Start or the running state so the user can retry or close.

For the export and import branches, the comment already says Any and Key share one branch. But the Key value only checks whether _tbKey.Text is empty. If the user typed a key and then switched to _rbAny, that stale text is sent. I'll send "%" when _rbAny is checked or the text is empty, in both ExportByEntityID and ImportByEntityID, and update the comment to match. Limit keeps falling back to 1.

The reset loop creates a System.Windows.Forms.Timer with a 1000 ms interval and polls until the selected track reports Running. It is created without a container, so if the form closes mid-poll the timer isn't disposed along with it. Passing components ties it to the form's disposal. I should check that components is non-null by the time this runs.

Tests should pin these down through the dialog driver. Start must be disabled when the track combo first gets its data source. A launch against a runtime that cannot start must leave the dialog open after running finishes. A normal item-set run must still complete and report the session terminated. Another test in that set covers declining the cancel confirmation and expects the session to continue. I should check that this flow still holds once _Run's result decides whether the dialog closes.